Some local names in the patcher are confusing, and people reading the code get misled. In the reference table builder, the shaped key is called `numberedName`, though it is a source text and not a name. The reflected `PassiveTree.L` type is held in a one-letter `L`. In the tooltip transpiler check, the `FieldInfo` for the size field is called `text`. I want these names to say what they hold so the reflection and transpiler logic is easier to follow and review. Behaviour must not change in any way.

Right now the reference table code calls `ReferenceTextShape.Shape(pair.Key, out var numbers)` and stores the result in `numberedName`. That value is the source key with its numeric parts taken out. It is then used as the key of `numericPairs`, and each value is a set of numbered destination translations. The other half of the pair is already called `numberedDestination`, so `numberedSource` is the name that matches it. The tooltip setup looks up `PassiveTree.L` into a local named `L`. That name looks like a type, and nothing about it tells the reader it holds the localization type. The transpiler scan reads `code[next].operand as FieldInfo` into `text`, but the check confirms a float field `F` on `PassiveTree.UI.ItemTooltip+Sheet`. That is the font size, not text, and its result goes into `font`. The nearby comment is about the text, which makes the wrong name more confusing.

I am renaming each of these: `numberedName` becomes `numberedSource`, `L` becomes `localization`, and `text` becomes `size`. All of them are locals, so no signature, reflection string or logged message depends on them. The strings passed to `GetType` and `GetMethod`, such as "PassiveTree.L", "Id" and "F", must stay exactly as they are. Only the C# identifiers change. I thought about also renaming the Harmony-facing or public members, but that could break the patching contract, so I am limiting this to locals.

The same kind of rename belongs in the other files. The UI bridge holds the same `PassiveTree.L` type in `lan` and its assembly in `lanassembly`. Those should become `localization` and `localizationAssembly` so both files use one word for one thing. The TSV `Parse` helper uses single letters (`r`, `x`, `i`, `k`, `v`), and clearer names fit there too. There may be more places like this that still need a look. In every case the rename has to cover all uses in the method, including the `TryGetValue` and the indexer assignment on `numericPairs`, and the whole `font` condition.

Since behaviour must stay the same, a test should pin down outputs rather than names. The numeric table should still collapse sources that share a shape and drop a shape whose translations differ. The tooltip patch should still find exactly one `Show`, counting static and instance ones, require it to be static, and find the `Sheet.F` float load. `Parse` should still skip comments and lines without a tab, throw on an empty key or a second tab, and accept duplicate keys only when the values match.